When a potential self-loop edge has role-marked nodes at both ends, only the source side gets handled and the target side is skipped, so edges at the target can be missed. Both ends should be treated. Separately, the RemoveSplitCells doc comment wrongly calls the traversal "backward" and should describe the direction correctly.

In the loop over potential loops, the current code checks HasNodeRoleMark on potLoop.Source and, if it is set, takes that node's edge cursor as `inner`. Only otherwise does it look at potLoop.Target. Because of that `else if`, an edge whose source and target are both marked never has its target side handled. I want both ends covered. Reusing the single `inner` variable for both ends doesn't work, because the target cursor would overwrite the source one. So I plan to walk the source's edges right away and set ignoreFame to true on each of them. The target check becomes an independent `if` that still assigns `inner`, and the existing downstream handling of `inner` stays unchanged. A test should use a loop edge with both endpoints marked and check that the source's edges end up ignored while the target path still runs.

The RemoveSplitCells summary says the list is walked "backward" from FirstCell through Previous. In this list, Previous leads toward the tail, so "backward" misleads readers. I am rewording the comment to say that, and the behaviour stays the same.